The Admin budget screen does not compile. It imports namespaces that the project no longer has, such as the old client repository library, its entity and business libraries, and several ZalveRel helpers. The screen should build again, and how it loads and shows budgets should not change.

The file opens with a long list of using directives. Many of them point at namespaces that no longer exist in the solution: EltevanClientRepositoryLibrary and its Cybers.ORM, ClientRepository.Entities.*, ClientBusinessLibrary, ZalveRel.Common, DescriptionLoads.WProjects, MButce.Import, ZalveRel.Operations, CalcFields.Group, and the Context alias. Any one of these is enough to stop the build. The screen probably only needs the budget types: ButceIslem, ButceTableExcel, FormulDurum and the service's Butce. Those come from MButce, ButceTable, CalcFields and CalmeVel.EltevanServiceReferenceCL, so I keep those directives along with System and ZalveRel.Global.

I still need to check that nothing in the body refers to a type from a namespace I drop. If something does, I would rather bring that type into the project than keep a dead import. The Excel alias to Microsoft.Office.Interop.Excel stays. That is also why the ExcelDataReader wrapper sits under SafetyStock: a namespace named Excel at the top level would clash with this alias (CS0576). The test is a clean build of this screen, followed by loading one budget to confirm the table still fills.